The scabbard drawing patch repeats itself. Every per-frame value (flips, tapers, offsets, rotation, in-front flag) and the cached material is chosen through separate drafted and undrafted branches that mirror each other line for line. Keeping the two paths in step is error-prone. The aura colour is also written into its property block on every draw even though it never changes. I want the same on-screen result: the drafted sprite when drafted, the normal one otherwise, and the same red aura. The code should pick between the two variants in one place and skip needless work each frame.

Today the method builds its per-frame quad meshes by choosing each flip and taper element with a ternary on `drafted`. It then runs a full if/else that lazily creates or refreshes either `scabbardDraftedMat` or `scabbardMat` when it is null or its `mainTexture` no longer matches `tex`. After that it reads offset, rotation and the in-front flag through three more ternaries. The two material branches are identical apart from the field they touch. That makes it easy to fix one cache and forget the other.

I'd rather select the array once and then index it with `f`, writing `(drafted ? comp.customScabbardDraftedOffsets : comp.customScabbardOffsets)[f]`, so each value names its drafted/undrafted pair only once. For the material I'll use a conditional `ref` local that points at whichever cache field applies. The null-or-stale check and the reassignment then live in one place and still write back into the right field. The other option the code suggests is a small helper that returns the material. That would need the field passed by ref anyway, so the ref local is the more direct choice. This relies on the project's C# language version supporting conditional ref expressions, which I should confirm. It also relies on both caches being assignable fields, which they appear to be.

For the aura, `auraProps` is created lazily and then given the same red colour on every call. Moving the `SetColor` call inside the creation block makes it a one-time setup. The catch is that if anything else ever changes `_Color` on that block, the colour would no longer be reset each frame. I need to check that nothing else uses `auraProps`.

None of this should change behaviour, so the test worth keeping is the existing one. It runs a frame and checks for the held texture, then drafts and expects the drafted sprite to be drawn. Its session setup moves to `JobTests.Start()` instead of constructing a bare `Session`, probably so it uses the same initialization as the other tests. It should still prove that toggling draft swaps the material's texture. That is exactly the path the ref-local cache now handles.